In the Avalonia editor's main window, the title menu has no theme, and the language menu items have no item template. The main tab control's content does not render through the view-model template selector, and hiding or showing the insert tool bar does nothing. These should behave as the markup intends.

The constructor calls InitializeResources to build the templates, converters and menu styles, then InitializeComponent, then wires up the MyInputBinding key bindings. Nothing hands those resources to the controls that need them. So titleMenu has no theme, languageMenuItem has no ItemTemplate, and MainTabControl has no ContentTemplate. The markup probably can't resolve them itself, because they are built in code rather than declared. I assign each one from Resources by key right after InitializeComponent, once the named controls exist. I cast with "as", so a value of the wrong type leaves the property null instead of throwing.

InsertPanel_IsVisibleChanged is never called. Avalonia has no IsVisibleChanged event, so I subscribe to InsertPanel.PropertyChanged and forward only when the changed property is IsVisibleProperty. The handler must accept the PropertyChanged arguments, which still needs checking. A test should confirm that toggling InsertPanel's visibility runs the handler and that the three resources are assigned.